In the C# domain-model wrappers, getAttr overrides such as StandardUncertainty's do not check for a pending native exception after calling into native code. A native error is therefore not raised at the point where it occurs. getAttr should surface such errors immediately, the way the other accessors do.

Right now getAttr in the StandardUncertainty wrapper makes the P/Invoke call. It picks the SwigExplicit variant when SwigDerivedClassHasMethod reports a derived override and the plain variant otherwise. It wraps the result in an OdRxValue with ownership false and returns it without consulting DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment says this is unlike the other methods. So a native error recorded during getAttr stays pending until some later wrapper call checks. That probably makes failures show up far from their cause. The same omission appears in PlacedTarget, RequirementAssignment, SizeProperty, ValueLimit and the other sibling classes, so I'll fix them all consistently.

The fix is the same idiom the siblings use. After building ret, if Pending is set, I throw Retrieve(). The ownership flag and the dispatch stay as they are. I also trim the comments so they no longer claim the check is missing. A test should make native getAttr set an error and assert that the exception is thrown from getAttr itself. A second check should confirm that a normal call still returns the non-owned value.